Looking up a config row by Id quietly rebuilds its index whenever the row count changes. That check only half detects edits: a replaced row or a changed Id is still missed. The lookup should index the rows once, on first use, and drop the partial staleness tracking.

Today `TryGetById` rebuilds `dict` whenever it is null or whenever `indexedCount` differs from `configs.Count`. The index is filled by looping over `configs`, and a later row with the same `Id` overwrites an earlier one. The count comparison suggests the index keeps up with edits, but it does not. If a row is swapped in place, or an item's `Id` changes while the count stays the same, the index goes stale and nothing notices. I would rather not offer a guarantee that only half holds.

A version counter, or rebuilding on every call, would be the obvious alternatives. Both add cost or bookkeeping for a list that is probably fixed once loaded. So I am dropping `indexedCount` and building the index only when `dict` is null. Because `dict` is `[NonSerialized]`, it starts out null after deserialization and still gets built on first lookup. I also need to update the summary comment. It is still worth checking whether anything appends to `configs` after a lookup has happened. A test should pin down that a freshly loaded table resolves every `Id` through `TryGetById` and reports false for an unknown `Id`.